Some local variable names in this utility code are misleading or misspelled. The general archive-entry helper calls its entry a "readme", and the exam-file reader has a typo in its JSON variable. I'd like clearer, correctly spelled names so the code reads as it behaves, with no change in behaviour.

AddEntry creates an archive entry for whatever fileName it is given and copies fileContent into it. The local is still called readmeEntry, which suggests the helper only handles a readme file. It probably kept that name from an earlier single use. I'll name it entry, which matches what it holds. In the exam-file reader, the decrypted string goes into noramlJson before deserializing into ExamEncrypt. That is just a misspelling of normalJson.

Both are locals inside their methods, so renaming them touches no callers or signatures. The decryption call and its arguments stay exactly as they are. The same kind of cleanup goes into neighbouring helpers: the letter-naming and zoom-rectangle code get clearer names and typo fixes. Because nothing should change in behaviour, a test only needs to pin that down. Writing entries into an archive and reading them back should give the same names and bytes. An exam file should still deserialize to the same object.